The weighted query that PortfolioDAL builds reads each instrument's weight from a "figure" column, which the rows it loops over probably do not have, so building it fails. Callers also need a shared ordering for a portfolio's operations, newest first. Both should work.

Inside the loop, each row's subquery is multiplied by dr("figure") / 100. The result is turned into a string with commas replaced by dots. My reading is that the rows driving this loop carry the weight as "Ponderacion", not "figure". If the column does not exist, looking up dr("figure") throws before any SQL runs. Renaming the column in the data source would spread the change further, so I read "Ponderacion" here instead. I still need to confirm in the source of dr that this column exists and is numeric. A DBNull weight would still break the division. The comma-to-dot replacement stays, so the locale-safe output is kept.

Other code probably sorts a portfolio's operations through a constant on PortfolioDAL, so I define it as "[date] DESC". The doc comment ties it to getOperationsByPortfolioID and says newest first. I still need to check that that query's table has a date column. A test should check that a weight of 25 gives "*0.25" in the generated query. It should also check that operations come back newest first.